The oscilloscope tasks expose a second data-received event named DataRecieved2, raised by FireDataRecievedEvent2. The "2" says nothing. It is actually the event that carries IO data alongside the waveform, and subscribers read it through RecievedData2. The event and its firing method should get names that say they deliver IO data, so anyone wiring up handlers can tell the two events apart at a glance.

Right now the oscilloscope implementation declares DataRecieved2, documented as firing when data including IO data arrives. It also has a protected virtual FireDataRecievedEvent2 that null-checks and invokes it. In the receive loop, the IO event is fired from the args copied from measurementIOData. Then the args are refilled from measurementData and the plain DataRecieved event fires. The comment notes that Stop is checked only after the waveform event. The OscTest implementation has the same pair. I'll rename the event to IODataRecieved and the method to FireIODataRecievedEvent. I'll keep the existing "Recieved" spelling so it matches DataRecieved and the delegate type. Correcting the spelling would be a wider, separate change.

This is a pure rename, so the firing order and the Stop handling stay as they are. Every subscriber has to follow. The logging task and both view models attach and detach the handler, and their handlers become OnIODataRecieved and read e.RecievedIOData. That means the event-args property is renamed too, and probably the interface that declares the event, which still needs a look. Any subclass overriding FireDataRecievedEvent2 would stop compiling. That is worth checking. A test should confirm that an IODataRecieved subscriber receives the IO data before the DataRecieved subscriber receives the waveform data.